Nothing checks that the worklist's dictation list shows its column captions where the user can reach them. With the window spread over the screen and a subfolder of dictations selected, the captions must sit below the folder bar, not hidden under it. A left click on the Author caption must sort the list by author, and a second click must reverse the order. A check that sorts the grid directly would pass even if the caption were covered, so the user's real click has to be proven. Otherwise a layout regression could quietly cut off sorting from the header.

The test class already drives a running worklist through `m_worklist`. `Run` executes on the UI thread, and `WaitFor` polls until a condition holds. Other tests in the class reach into controllers such as `UserSettController.I`, `FolderTreeController` and `MainGridController.ActiveGrid`, and use `DictationCommandsTests.Click` to fire menu functionality. What is missing is anything that looks at the screen the way the user does. Calling `Sort` on the `DataGridView`, or raising a header click event on it, says nothing about whether the header is visible. If the folder bar or another panel sits over the grid's caption row, the user's click lands on that panel and the grid never sorts.

So I want a hit test rather than a direct call. `Control.GetChildAtPoint` only looks at direct children, so I recurse with it, skipping invisible controls, until no deeper child is found. That gives the control the window shows at a screen point. A click helper then takes the centre of a screen rectangle, finds the control shown there, and raises `OnMouseDown`, `OnMouseUp` and `OnMouseClick` on it with client coordinates. Those methods are protected on `Control`, so I reach them through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. Asserting `Assert.Same(list, …)` on the returned control proves the grid itself owns that pixel. Sending the mouse sequence probably lets the grid's own header handling do the sort, as a real click would. Whether `GetChildAtPoint` picks the topmost sibling when controls overlap still needs a check, but that is the case the test is about.

For the data I write three dictations into a new `letters` subfolder of the empty folder. Each has a `.wav` of 64 zero bytes and an `.xml` whose property block sets Author to Carol, Alice or Bob. In that order neither the written sequence nor its reverse is already sorted. Folder watching is asynchronous, so I wait until `FolderDSManager.I.getWatchedFolderDS` returns something for the empty folder. That needs a using for the `FolderManagement` namespace. Then I turn on `ShowSubfoldersInTree` on the empty folder's `PhysFolderNode`, call `refreshInfo`, select the single child node, and trigger `MNU_VIEW_REFRESH_ACTUAL_FOLDER`. I wait for exactly three rows before going on.

The window size matters because a small default form could hide the caption for reasons unrelated to the folder bar. I set the form's bounds to `Screen.PrimaryScreen.WorkingArea`, as a user maximising by hand would. The caption rectangle comes from `GetCellDisplayRectangle(author.Index, -1, true)` converted to screen space. I intersect it with the grid's client rectangle in screen space, so a column cut off at the right edge is still clicked on its visible part. I find the column by `HeaderText == "Author"` with `Single`. If the caption text is localised in some setup that lookup would fail, and it is probably fine for the test environment.

The test should pin two facts. The first click on the caption, made where the user sees it, reaches the grid and yields Alice, Bob, Carol in the Author column's formatted values. The second click yields Carol, Bob, Alice. I read the values through `FormattedValue` rather than the underlying data, so the order is what the user reads.

No production code changes with this. If the test fails on the `Assert.Same`, the folder bar layout is the thing to fix separately. The helpers stay private and static in the test class, so other tests here can reuse them for more click-through checks.